The parameter download build no longer compiles against the updated shared libraries. In the description-file `ParameterType`, the multi-byte kinds are now spelled in mixed case instead of all capitals. A `PelreLin.DranoVel.IO` namespace also now has to be imported next to the existing `PelreLin.DIAStudio.IO` one. This code needs to build against those libraries again. Each parameter kind must still be written into the download data with the same typed value as before, so that module parameters download exactly as they do today.

The switch in the download build matches on the description-file `ParameterType` members `USHORT`, `SHORT`, `UINT`, `INT`, `FLOAT` and `DOUBLE`. For each one it casts `__p.BufferValue` to the matching CLR type and passes it to `parameterData.Add` with `__p.Address` and `isFromModule`. Those capitalised members have been renamed to `UShort`, `Short`, `UInt`, `Int`, `Float` and `Double`, so these case labels no longer resolve. The fix is a rename of each label and nothing more. Each case keeps its cast and its `Add` call, so the typed value that reaches `parameterData` stays the same. I won't add or drop any case. The comment after the cases says that any type not listed stops the whole download build, and that must keep holding for exactly the same set of types. `UBYTE` keeps its spelling elsewhere, so I leave any label that uses it alone.

This file also needs `PelreLin.DranoVel.IO` imported. Having that namespace open alongside `PelreLin.DIAStudio.IO` and `System.IO` probably makes the bare names `Path`, `Directory` and `File` ambiguous. The code could fully qualify every file-system call instead, but that touches many lines for no gain. Three using-aliases that bind those names to `System.IO` settle the ambiguity in one place, and the file-handling code stays as it is. I still need to check that nothing in this file meant one of the new IO namespaces' types under those names.

The same renames reach other places. These include the unsigned check that compares against `UShort` and `UInt`, the hex parser's cases, and the AS download manager's `CheckStatus` comparisons, which move to `Failure` and `Success`. The DVP device and other files pick up the same imports and aliases. A test should build a parameter of each listed kind and confirm that `parameterData` receives a value of the expected CLR type at the right address. It should also confirm that an unlisted type still stops the build.